Every server and client sim-script effect is currently forced to assign its error text when it runs, even when nothing went wrong. In the client path this can also wipe out a message an earlier effect reported. Effects should receive the current error text, and be free to leave it alone or extend it.

Right now both `ISimScriptServerEffect.Execute` and `ISimScriptClientEffect.Execute` take the error string as an `out` parameter. The server loop sets `errorText` to "" before each call, then adds it to `list` if it is not empty. The client loop passes an `errorText` that is declared outside the call. Because the parameter is `out`, every implementation has to assign it on every path, and whatever the caller held before is ignored. In the client case that probably means a later effect can overwrite an earlier effect's message. Changing the parameter to `ref` keeps the value the caller passes in, so an effect can skip the assignment or append to the text.

The call sites are the small part. Both interface declarations and every implementing effect have to switch from `out` to `ref`, and I still need to find those. Any implementation that does `errorText = ...` unconditionally should be checked, since it would still clobber an earlier message. For tests I want two things: a server effect that never touches the text produces no entry in `list`, and in a client run with several effects, an error from the first effect is still there after the later ones finish.